When a caller asks for an entity view by name without naming a facet, the lookup only succeeds if every business facet type defines that view. If there are no business facets, it fails on a null view. It should return the view from whichever business facet defines it.

Right now, when entityViewApiName is set and entityValidForFacetApiName is blank, the code filters context.Rules.Facets down to the business kinds. It then calls All, with TryGetValue on each facet type's FacetViews. That demands the view name exist in every business facet type. A view that lives in just one of several business facets is never found. Worse, when there are no business facets, All is true on an empty sequence. entityFacetView then stays null, and we call YieldThis on it, which probably fails at runtime or yields a null. The old comment even names that null case.

Switching to Any fixes both problems. Any stops at the first business facet type that has the view, so the out variable holds that match. On an empty set Any is false, so we skip the early return and fall through to whatever comes next; that later path still needs a look. The comment has to be updated to match.

One behaviour changes: if two business facets share a view name, the first in enumeration order now wins.

Tests should pin down three cases. First, a view defined in only one of several business facets is returned. Second, no business facets means no null is returned. Third, a non-business facet with that name is not picked.